The tests that build A2B networks still ask for pins with the old meaning of the pin direction value, which no longer matches how cells now label their pins. The utility-window fixture that links a target processor, a master and two slaves, then saves and compiles, should keep working under the current labelling. The tests should check real links, not fail on pin lookups.

The fixture places a target processor, an ad242x master and two ad242x slaves. It links the processor's I2C to the master's I2C, the master's B to slave0's A, and slave0's B to slave1's A. Each call to Pin asks for the source end as PinDirection.Out and the far end as In. It then saves to a temp file and expects ProjectLinkCompile to return S_OK. The cell-level tests follow the same convention. The direction that the cells give these pins has probably been inverted, so a lookup by name plus the old direction now gets the wrong pin or none, and every Link assert fails before compile runs.

I could change Pin to flip the direction for callers. That would hide the new convention and leave tests that say the opposite of what the cells do. Instead I swap In and Out on every lookup, here and in the other test files, and leave the pin names and the order of the arguments to Link as they are. The tests should still show that the chain links, that the project compiles to S_OK, and that the negative cases in the cell tests, such as self-links, inactive stream pins and I2C-to-stream links, are still rejected.